The Kaluza model code keeps its compiled lambda and its function instances under loose types, so every use needs a runtime cast. This hides type mismatches until execution. These fields and factory results should carry their real types, so the compiler checks them and the casts go away.

Right now the evaluation path invokes the stored lambda as `(_Lambda as Func<object>)()`. If `_Lambda` were null or of another delegate type, the `as` would yield null and the call would throw. The comment counts on the catch blocks turning any such failure into a KaluzaException or an unexpected-error result. Likewise, `definition.CreateInstance(...)` is cast to `InterpreterFunctionInstance` before it goes into `_Disposables`. Both casts exist only because the declared types are wider than the real ones. I mean to type `_Lambda` as `Func<object>` and have `CreateInstance` return `InterpreterFunctionInstance` directly. Then the call sites become plain `_Lambda()` and a direct assignment.

The sibling evaluator has the same two casts, so I change it in step. The field declarations, the lambda compilation that assigns `_Lambda`, the `CreateInstance` signature and any overrides of it probably live in other files. Those need updating too, and a return-type change may affect other callers. A null lambda still throws on invocation, so the existing catch handling stays relevant. A test should confirm that evaluation still returns values and that function instances are still disposed.